The new-player red pack window never opens on its own when a fresh player starts the game. It should pop up automatically on first launch, while the new-player guide has not begun, and stay closed on later starts once the guide has progressed.

In the scene setup, the new-player red pack window is built through Kit.Window with its lbCash, lbDoubleCash, btnClose and HandTips wiring, but the result is thrown away. Nothing keeps a handle on it, so nothing can show it at startup. Today a test has to dig it out with GameObject.Find under the Canvas and activate it by hand. Other popups such as cashWindow already live as GameObject fields on MenuManager. I will do the same here: store the built window's gameObject in menu.newPlayer_RedPackWindow. Then MenuManager.Start can open it when braleTecData.getNewPlayerGuide() is 0. I prefer Start over Awake because the field is probably only filled by scene construction, and the guide data should be ready by then.

The test should take the window from M.newPlayer_RedPackWindow and assert it is already active after StartGame. Claiming it should still pay 66 and set the guide step to 9. After a Restart and a second StartGame, the window must stay inactive, since the guide value is no longer 0. HandTips is still built hidden, which keeps the hand hint off.